When a program window runs as a module of the host program, it gets the host's database but is never set up the way it is when the program starts on its own. It should be set up once it has the database and before it is shown, so that it behaves the same in both cases.

Today the ModuleAdapter constructor stores the shell, wraps the host's database in a MiaDatabaseAdapter and assigns it to databaseModule.Database, then hooks FormClosing to ModuleClosed. Nothing after that prepares the window. So anything the window sets up when the program starts on its own, probably loading from the database, never happens when the host drives it. The order matters. Setup has to come after Database is set, or the window would reach for a database it does not have yet. It also has to come before Activate shows anything.

I will add Initialize to the IDatabaseModule interface and call it at the end of the constructor. I prefer this to running setup inside Activate, because Activate can run more than once while setup should run once. Every class that implements the interface now needs an Initialize method, and the standalone start path probably needs to call it too. That still needs checking. A test should pin down that Initialize runs exactly once, after Database is assigned, and never from Activate.